There is no way to list the internal requisitions that are still open, meaning not cancelled and not yet answered by any later document that uses them as origin. Staff need this list to see which requisitions still need a follow-up document, so nothing is forgotten.

The document list already has static selectors built on Select(db, where, params...), such as the till-movement ones, but none finds pending internal requisitions. A requisition counts as closed once some non-cancelled document points back to it through documento_origem_id. A cancelled answer should not close it, and a cancelled requisition should not appear at all. So I filter on not d.anulado and on the document type being TiposDocumento.RequisicaoInterna, looked up through tipos_documento.tipo. I pass the enum as an int parameter and need the Enums2 namespace for it. I add a not-exists subquery for answering documents that are not cancelled. A not-exists subquery is simpler than a join with grouping.

Whether document types map to a kind this way needs a check against the schema. A test should pin down three cases. An open requisition is listed. One answered by a live document is not listed. One whose only answer is cancelled is listed again.